The battle tests leave several player-facing paths unchecked. Nobody verifies that leaving a battle asks first, that cancelling keeps the game going, or that confirming leaves the room once and returns to the main menu. The same goes for a dropped connection, a successful reconnect and a failed one, and for the rule that the scope cannot be raised while the rifle reloads. Offline play, meaning the tutorial and local bots, also cannot be tested yet, because the host's login data lacks the armour and rifles those bots wear and nothing can aim the view at a target.

The battle helpers can already start the host with a changed profile, enter a battle, build a player's stats JSON and read HUD state. `StartWithProfile` only swaps the `getProfileInfo` reply, so the login data is always the data file's own. The tutorial and local-bot play spawn bots with specific armour and rifle ids: armour 0 and 6 with rifles 1 and 10 in the tutorial, and armour 0 or 1 with rifles 1 to 10 for random bots. If those ids are missing from the server data, the offline tests fail before they reach anything of interest. I'll give `StartWithProfile` an optional switch that sets the server's login data to a variant built from the data file.

That variant parses the `login` node and clones each armour slot's first item as ids 0 and 6. It clones the first weapon as ids 3 through 10. I'm probably right that the file already holds rifles 1 and 2 and armour id 1, since the item lists would otherwise show gaps; I'll check that before relying on it. Cloning the first item is better than writing items by hand, because every field the game reads stays valid and only the id changes.

Offline tests also need to aim. Setting the camera's rotation directly would skip the input path that the tutorial's crosshair check probably depends on. So the aim helper computes the yaw and pitch from the camera's eye to the point and subtracts the current local Euler angles of `FPSmain`. It wraps the yaw into -180 to 180 and unfolds pitch values above 180. It then feeds a single moved touch whose delta is that angle divided by `sensitivityX` and `sensitivityY`, with the pitch sign flipped. It runs one frame with the touch and one frame without it, so the finger lifts cleanly.

The map scene is changing so that objects meant for play without server-side logic, such as the local powerup spawner, the training spawner and the tutorial controller, are active only when the scene is loaded for that play. The existing test that loads Village directly from the main menu therefore has to mark the user as `RunningServerSideLogic`, or it would probably get the offline setup. `Stats` still takes `score` and `kills` parameters, and I believe no caller passes them. I'll confirm that, then drop the parameters and write zeros into the JSON. The unused `replay` lookup in the battle-end test can go as well.

For leaving, the first test opens the confirmation dialog and checks the question text and the camera lock. It cancels and checks that the camera unlocks and no `LeaveRoom` request went out. It then confirms and waits for the main menu. There must be exactly one `LeaveRoom` request, for `room_1`, because a second one would signal a double leave. For a dropped connection, the test checks that the panel and its connection-lost part show. After Reconnect it checks that the attempt part replaces the connection-lost part, that the game reaches the main menu, and that two logins were made, the last with the player's email. If the server is stopped, Reconnect must show the connection-problems part, hide the attempt part and stay in Village.

The reload case is the J46 rule. After emptying the rifle, pressing zoom must leave `GunMecanim.Zooming` false and the crosshair on screen. Separately, `GunMecanim` divides the ability bonus by an integer 100. Unless `GetTotalAbilityValue` already returns a float, the factor truncates to 1 for any bonus under 100, so bonuses would quietly do nothing. I'll check that method's return type and make the divisor a float so the speed and accuracy factors apply.